The level-complete and ship-spawn code in GameManager has picked up clutter that makes it harder to read than it needs to be. There is a redundant cast on the spawned ship, a one-use copy of the selected level, and the leaderboard push turns the score into text and parses it back just to get a long. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour: same spawn, same level-unlock rule, same score sent to the leaderboard.

Right now the ship is spawned with Instantiate on prefab_Ship[i] and then cast with "as GameObject". Since my_playerShip is a GameObject, the cast is probably redundant and Instantiate already returns the right type; I'll confirm the element type of prefab_Ship before dropping it. On level completion, the selected level is copied into a local named nect that is used only once, in the unlock check. The leaderboard call formats TOTALSCORE as a string and runs long.Parse on it, and the comment says this is only to widen an int to a long.

The fix is to remove the indirection rather than add anything. I'll compare StaticVariables.my_levelSelected directly against the saved prefs_Lvls value. This keeps the exact condition: unlock when the selected level is at or beyond the highest unlocked level and that value is below 20. I'll pass TOTALSCORE straight to PushScoreToLeaderBoard and let the implicit int-to-long conversion handle it. A string round-trip is wasteful and ties the value to number formatting, while the implicit conversion is exact for every int. I'll also drop the comment that only explained the parse. I'm not touching the surrounding logic, such as AddCash and the LevelFailCount reset.

Nothing else in this file needs to follow. A test should pin down three things. Winning the highest unlocked level still increments prefs_Lvls up to the cap. Winning a lower level leaves it alone. The leaderboard still receives the same numeric score, including zero.